When goods have more than one barcode record and the first one has an empty barcode, order detail lines and present lines show an empty barcode. This happens even though a non-empty barcode exists for that GoodsSN. Warehouse staff need the real barcode to scan and allot stock. Each line should show the first non-empty barcode for its goods, and an empty string only when none exists.

Both projections set BarCode with a conditional. For order details it is keyed on od.GoodsSn, and for presents on p.Goodssn. The condition checks gbs for a record with that GoodsSN and a non-empty Barcode, which is right. The value taken when the condition is true comes from a second query that filters only on GoodsSN, so it returns the first record for that goods regardless of barcode. If an empty-barcode record comes before a filled one in gbs, the line still gets "". The check and the fetch disagree, and that is the whole bug.

The minimal fix is to use the same predicate, GoodsSN match plus Barcode != "", in the fetch as in the check. I am applying it in both places and leaving the rest of the projection as it is. Querying once and reusing the result would be cleaner, but that needs a let clause or a restructure, so I am keeping to the existing pattern. Barcode != "" does not exclude nulls. A null barcode would still pass the check and yield null, which is unchanged behaviour. A test should give one GoodsSN two gbs records, an empty barcode first and then a real one. It should check that both detail and present lines get the real barcode, and that goods with only empty barcodes get "".